Adding a watermark to a Word document fails when the main document already has a hyperlink or another external relationship whose id is higher than any part's id. The new header then gets an id that is already taken. Watermarking should succeed on such documents, which often contain links.

When the watermark header is created, its relationship id is computed as one more than the highest numeric "rId" suffix. Today that maximum comes only from `MainDocumentPart.Parts`. Hyperlinks and other external targets also use ids from the same relationship space, but they are not part relationships, so the maximum never sees them. Take a document whose parts stop at rId1 and which has a hyperlink at rId2. The code picks rId2 for the new header, and `AddNewPart<HeaderPart>(rel)` then collides with the existing hyperlink id.

The fix that fits is to keep the existing max-plus-one scheme but widen its input. I will concatenate the `RelationshipId` values of the parts with the `Id` values of `HyperlinkRelationships` and `ExternalRelationships`, and only then apply the same case-insensitive "rid" filter and parsing. Leaving the rest unchanged keeps the current numbering behaviour for documents that have no links. One weakness remains: an id such as "rIdX" would still break `int.Parse`.

A test should add a hyperlink relationship with id rId2 to a fresh docx, then add a watermark and check that the watermark text appears in the document parts.